Perimeters for edge columns come out on the wrong side. When an edge column has only an X edge or only a Y edge, the perimeter is built mirrored. A positive X edge gets the bottom-side perimeter instead of the top-side one, and the Y cases are swapped the same way. Other perimeter strategies and the position-and-direction arrangement read edge directions as follows: positive X is top, negative X is bottom, negative Y is left, positive Y is right. Edge-column perimeters should follow that same convention, so the checks that build on them line up with the column and edge they actually describe.

Right now the edge-column strategy bails out with null unless EdgeType is EColumnLocation.Edge. After that it picks an EPerimeterLocation pair from the single edge that is set. EdgeX Negative gives LeftTop/RightTop and EdgeX Positive gives RightBottom/LeftBottom. EdgeY Positive gives BottomLeft/TopLeft and EdgeY Negative gives TopRight/BottomRight. Elsewhere the convention is that EdgeX Positive means the top edge, EdgeX Negative the bottom, EdgeY Negative the left and EdgeY Positive the right. The sibling strategies that call CreatePerimeter_EdgeTop/Bottom/Left/Right follow it, and so does the arrangement's CreatePositionAndDirection_EdgeTop/Bottom. So this strategy is inverted on both axes. Its perimeter ends up on the side opposite the position and direction it receives.

I'll fix it by swapping which direction maps to which location pair. The pairs themselves stay as they are. I'll order the four checks top, bottom, left, right, which is how the other strategies read. The other route would be to flip the direction values where the model is filled in. That would break every consumer that already uses the agreed meaning, so the mapping has to change here. The bladeend strategy has the same inverted mapping and needs the same swap. Its trimming condition also tests EdgeY Positive on wModel and Negative on model, and that has to flip too. Otherwise the half-extent swap and Y-axis trimming would fire for the wrong walls. Several other strategies still compare against Left/Right, Plus/Minus or Top/Bottom. They should move to Positive/Negative with the same meaning.

The guards stay the same. A model with both EdgeX and EdgeY set, or with neither, still matches no branch. A column that is not an edge column still returns null. Tests should cover all four single-edge directions and check the location pair chosen for each. Positive X should give LeftTop/RightTop, negative X RightBottom/LeftBottom, negative Y BottomLeft/TopLeft and positive Y TopRight/BottomRight. One more check should show that a corner-style model with both edges set returns null.